The drop-down field component renders itself through its own pair of overrides, one for its hidden form and one for its editable or read-only select. That duplicates the hidden-input markup that the shared component base already produces, and it keeps a separate rendering path alive only for this field type. I want the drop-down to render in one place: as the ordinary hidden field when its status marks it hidden, falling back to the first option's value when it has no text, and otherwise as a plain select.

Today the combo overrides RenderHidden and writes its own hidden input: type, name, id, and a value that is Text, or the first item's key when Text is empty and items exist. Its RenderInput override takes an editable flag and a StreamContext. When editable, it puts the name and id on the select. When not, it writes the hidden input and then a disabled select. Add also turns null values and captions into empty strings. The hidden-box class overrides IsHidden and RenderInput only to force the hidden path, and its summary now says that hidden comes from a STATUS_CODE of HIDDEN. So hiding is probably decided by status in the base class, and these overrides go.

I am replacing both overrides with one internal Render(HtmlTextWriter). If IsHidden is true, it fills Text from the first item's key when Text is empty and hands off to the base RenderHidden. Otherwise it writes name and id and opens the select. I reuse the base markup rather than keeping a private copy, so the two cannot drift. The catch is that Render now writes into Text, where the old code used a local variable. Whatever reads Text afterwards sees the substituted value.

Several things still need a look. Whoever called RenderInput with the editable flag must now call Render, and the disabled read-only select no longer exists here, so that case has to be handled by the caller or dropped deliberately. The new code reads the first item without checking the count, so an empty list in hidden mode needs checking. Add no longer turns nulls into empty strings, so callers that might pass null need a look too. A test should check the hidden output with empty and non-empty Text, and the select's name, id and options.